The data loader always copies its Data folder into the fixed C:\Program Files\PelleTro\MunicipalGIS\ folder. It can't install anywhere else, such as a different install location or a test folder. I want the destination to be configurable, relative to the loader's own folder, with the current path kept as the default.

Right now the form's load routine sets sEndDir to the hard-coded "C:\Program Files\PelleTro\MunicipalGIS\". Every target folder, starting with putMapsHere, is built from that string. Nothing outside the code can move it, so the copy can only ever land in that one place. The new test needs the loader to install into an "installed" folder beside the executable. That path doesn't exist on a test machine, and it isn't Windows-shaped there either.

I'll read an InstallPath setting from the app's config file through ConfigurationManager.AppSettings. If it's non-empty, I'll set sEndDir to Application.StartupPath & "\" & InstallPath. When the setting is missing, AppSettings returns Nothing, and comparing that with "" should be false, so the default stays. Keeping the override relative to the startup folder suits the test layout. The value needs a trailing separator, such as "installed/", because the subfolder names are appended directly. The project probably needs a reference to System.Configuration, and the test's config must set InstallPath. The test should pin down that Maps, Data and Lookup files land under the configured folder and that the completion message appears.